When a label-like extended control has its TextAlign set to MiddleLeft, the text is drawn at the top instead of vertically centred, unlike MiddleCenter and MiddleRight. MiddleLeft text should be vertically centred so it matches the other middle alignments and the standard controls.

The vertical alignment comes from comparing TextAlign against ContentAlignment values, relying on the flag ordering Top < Middle < Bottom. The lower threshold is currently MiddleCenter, so anything below it counts as top. MiddleLeft is the smallest middle value and sits below MiddleCenter, so it falls into StringAlignment.Near and renders at the top. The upper bound already uses MiddleRight, the largest middle value, and is correct. The fix is to make the lower bound MiddleLeft, the first middle value, so that the whole middle row maps to Center.

The same ternary appears twice: once in the painting path and once where a Graphics is created from the handle, probably for measuring or sizing. Both must change, or drawing and measurement will disagree. The horizontal Alignment logic is left alone. A test should check that each of the nine alignments gets the right LineAlignment. The important cases are MiddleLeft, which should now be Center, TopRight, which should still be Near, and BottomLeft, which should still be Far.